On the chart detail page, the footer height is a plain private field that never gets set. XAML cannot bind to it, so the footer has no usable height. Expose it as a bindable footer height that defaults to 52 absolute units, so the layout renders and can be overridden.

In ChartDetailPage, `_footerHeight` is a private readonly GridLength that nothing assigns. Any XAML reference to a footer height therefore has nothing bindable behind it. In ChartPage, the same issue is being fixed for `_canvasHeight` by annotating the field with the generator's AutoBindable attribute. I'll do the same here, with a DefaultValue of `new GridLength(52d, GridUnitType.Absolute)`, and import Maui.BindableProperty.Generator.Core. Spelling the default as a full constructor expression makes the intended unit explicit. The generator emits the BindableProperty and a public property. I probably need to check the XAML and confirm it references the generated property name and not the field.

While I'm here, I'm changing `SetBindingContext<ChartDetailViewModel>()` to `this.SetBindingContext<...>()`. That looks like it relies on an extension method, probably in Eldetec.Utilities.Extensions, and an extension method needs the explicit receiver. A test should check that a fresh page reports a footer height of 52 absolute and that its binding context is a ChartDetailViewModel.